The chart controller does not build alongside the rest of the application. It reads the current user, the NEMSIS validation setting and EKG monitor readiness from a context type that the other controllers no longer use. It also imports a long list of namespaces, from billing and upload services to NEMSIS libraries and charting helpers, that it does not need. The controller should read those values from the same shared context as the other controllers and import only what it uses. Its behaviour must stay the same: crew checks, the close-chart button state and the EKG guard.

Today the controller reads three things from FenveVoContext.Current: the current user's id, ValidateNEMSIS, and IsEKGMonitorReadyToUse. InitializeModel uses the user id to ask ChartService.HasChartDiagnosisPermission. After the lookup thread joins, ValidateNEMSIS sets ViewModel.IsCloseChartEnabled. The new-chart path compares the user id against _unitSettingController.GetAllCrewMembers(). CanEkgCommand and the InvokeEkgCommand delegate both read the EKG readiness flag. Other controllers being reworked alongside this one read shared state from OptiMobileContext.Current. For example, one now takes metadata tables from OptiMobileContext.Current.MetadataTables. So this controller is probably the odd one out, and it fails to build once the old context is gone.

The fix I want is a direct swap. Each of those reads moves to OptiMobileContext.Current with the same member names. I could wrap the context behind an interface or inject the values. That would mean new plumbing through the constructor for every caller, though, and the rest of the controllers still reach the static context directly. Matching them keeps the controllers consistent. It also keeps this from turning into a refactor. I still need to confirm that OptiMobileContext exposes CurrentUser.UserId, ValidateNEMSIS and IsEKGMonitorReadyToUse with the same types and meanings. I expect it does, but that needs a look before I rely on it.

The using block is the second part of the cause. It imports AddLookup, the billing-information controllers, upload queue services, printing, ER data upload, the PCR upload web service, Nemsis3BaseInfrastructure, OptiLogger.common and several Library namespaces. Many of these probably do not resolve in this build, and none of them are needed by the code that remains. I'll cut the block down to what the class actually touches: ViewModels, Views.Interfaces for the view contracts, Common, Common.Logger, Data, Data.Repositories, Framework, Framework.Dynamic.Views, and the System namespaces. The Execute alias for pelsaZo.Framework.Execute goes as well. I'll add an alias named Logger for pelsaZo.Common.Logger, presumably so that references to Logger bind to that namespace and not to something else with the same name. After trimming, I have to build and deal with every name that no longer resolves rather than guess which ones are used. Some helpers, such as ChartControllerHelper and ChartService, must still resolve through the namespaces I keep, or through their own homes.

ShowNextPage(object sender) gets a default of null for sender. Its body passes only "1", _currentPage, PageList, currentPageGroup and ViewModel to GetNextPreviousPage, so the argument looks unused there. Making it optional lets code that is not a command binding advance the page without inventing a dummy argument. It leaves existing bound callers unchanged.

For edge cases, the comments state the behaviour to keep. When validation is off, the close button is never disabled by it. When the monitor is not ready, InvokeEkgCommand is a no-op, matching CanEkgCommand. A user who is not a crew member gets "ClosedNotCrewUser" sent to HomeController, and no new-chart worker starts. All of these must hold exactly as before, reading the new context. A null CurrentUser behaves as it did, since I'm not adding or removing guards.

Tests should pin down a few cases. IsCloseChartEnabled equals OptiMobileContext.Current.ValidateNEMSIS after initialization. CanEkgCommand returns the readiness flag, and InvokeEkgCommand calls EkgCommand only when that flag is true. A user id missing from GetAllCrewMembers results in the "ClosedNotCrewUser" message. HasChartDiagnosisPermission is queried with the user id from the new context. ShowNextPage should also work when called with no argument.